When the store main-list reply comes back with a failure error code, the store model still clears its list, rebuilds it from the reply and tells views the fetch succeeded. A failed reply should leave the existing list alone and send no success notice, matching the other store handlers.

Right now onGetStoreMainBack casts the reply to GS2CGetStoreMainBack and, without looking at data.ErrorCode, clears mStoreList, parses each entry of msg.storeList through StoreVO.Parse and sends "mv_get_store_main_succ". The comment even admits it breaks from the other handlers. On an error reply the cached list gets wiped or replaced with whatever the message holds, and views refresh as though it worked. If msg or its storeList is null on failure, this probably throws too.

I'll wrap the clear, rebuild and notification in the same ErrorCode == 1 check the other handlers use, and update the comment to match. I'm not adding a failure notification, since the other handlers don't appear to send one. A test should feed a non-1 ErrorCode and check that mStoreList is unchanged and no success notice goes out. With code 1, it should check that the list is rebuilt and the notice is sent.